The computers store class in CymeVio is hard to read because several local names say the opposite of what they hold. In temp-file recovery, a flag named "failed" is true when recovery is still succeeding. In Commit and Cancel, a flag named "released" really means an exception was caught. Other names, like r_compList, l_compCount and newComLst, are cryptic. A comment also names a temp file that does not match the real path. Please make the names and comments match what the code does, with no change in behaviour, so that the mutex and recovery logic can be reviewed safely.

The class keeps a list of Computer objects plus two lookup tables, m_compGuids and m_compNames. It guards writes with a mutex through Begin, Commit and Cancel. It can also rebuild its XML from a temp file. The logic is sound as far as I can tell, but the names mislead. I want to rename the worst locals and fix one stale comment, and leave every branch and call exactly as it is.

The recovery routine is the worst case. It sets a boolean "failed" to true before trying anything. It flips it to false when the temp file is missing, when deserializing it throws, or when moving the temp file throws. Then "if (failed)" runs the happy path that updates the handler and hash tables, and "if (!failed)" builds an empty ArrayOfComputer document. Read literally, that is backwards. Renaming it to "recovered" makes each assignment and both conditions read correctly, with no change in logic. The initial true stays. It reads as "nothing has gone wrong yet", and that is what the code means. The comment in step 1 names computers_temp.xml, but the path is really Config.ComputersXml plus "_temp", so I'll describe it that way. The inline XML string newComLst becomes emptyComputerListXml.

In Commit and Cancel, "released" is set only in the catch block. The finally block then takes the lock and cleans up when it is set. So it signals that an error happened, not that anything was released, and I'll call it fatalError. The Policies constructor already uses that name for the same pattern, so this also lines up the classes. Cancel's "releasedForLogging" is set right after mutex.ReleaseMutex() succeeds. It is what keeps the finally block from releasing the mutex a second time. "mutexReleased" says that directly. That double-release guard matters most: the renamed flag must be set in the same place, after ReleaseMutex, and must be checked in the same negated form.

The smaller renames are r_compList to duplicateComputers in the duplicate-pruning pass, and l_compCount to computerIndex in the two loops that search by PolicyGuid. In the error path that refreshes the XML, I'll throw the wrapping exception directly instead of storing it in realEx first. The message and inner exception stay the same, so callers see the same thing. I could have gone further, for example by reworking the recovery routine to return early or by sharing the Commit and Cancel cleanup. I'm choosing not to. That would change control flow in the mutex code, and this work is meant to be behaviour-neutral and easy to review.

The sibling classes need the same kind of care. ComputerGroups and Policies have their own cryptic mutex flags, and their Begin comments wrongly say Begin must be used after write operations when it should be before. Device-related code also has misleading plurals, and Policies and ComputerGroups each have a leftover unused Utils instance. This class probably has a Begin comment with the same wording, and I should check it while I'm here. None of these renames crosses a public member, so nothing outside the class should need to change.

Tests should pin behaviour, not names. If a computer with a duplicate GUID or name is added, it should be logged and removed from m_computers. The PolicyGuid lookups should return the first match and update m_currComputerIndex. Cancel should release the mutex exactly once even when something after the release throws. Recovery should use a valid temp file when one exists, and fall back to an empty computer list when the file is missing or corrupt.